The Facturak configuration-screen tests rebuild the settings book's structure on their own before they read or save settings. That hides whether the application's start-up leaves the configuration ready to use. The tests should rely on the normal start-up and stop repairing schema themselves.

In GeneralConfigurationShowsTheSavedSettingsAndSavesTheChosenVersionAndImportProcess, the test starts Facturak with the admin login. It then creates a CLS_GeneralConfigBAL and calls CLS_Book().VerifyBookStruct on Configuration.GetBookStructure("Facturak") before it calls GetGeneralConfig. The comment above that call says the install routine keeps the configuration's book in the structure of its settings. If so, the test is doing work that FacturakStart.Start should already have done. It also makes the test pass even when start-up fails to keep the book current.

I am dropping the call and its comment so the test reads and saves settings against whatever start-up left behind. The sibling tests need the same cleanup. That covers the other configuration test, the series and receipt tests that call xFED140010Tests.VerifyBook, and the PAC and certificate setup. Whether Start really keeps every one of those books in shape still needs a look. Once the call is gone, this test should catch a missing DirectorioLayers or PaCUrl column.